Every hub device (Rotator, FilterWheel, SafetyMonitor, Telescope and the others) misbehaves when more than one client uses it. Each new client builds a fresh real driver and overwrites the shared one. After one client disposes, the other clients fail with a null reference, and a failed dispose leaves a dead driver in place. Connected only flips a shared flag and never reaches the real driver. Profile objects and setup dialogs are never released. All clients of a device should share one live driver, recover after it is released, and have Connected actually reach the hardware.

Right now the Rotator hub's CheckRealDriverExists looks only at the per-instance realDriverExists flag. When that flag is false, it constructs a new ASCOM.DriverAccess.Rotator from SharedResources.ProgIdRotator2 and stores it in SharedResources.RealRotator2. That replaces whatever another instance already created. The old driver is orphaned while still possibly connected, and the first client silently starts talking to a different object.

Dispose calls SharedResources.RealRotator2.Dispose() inside a try, and the assignment to null sits after that call inside the same try. If the driver's Dispose throws, or nothing was ever created, the reference is never cleared. Another instance whose flag is still true then calls through a stale or null reference. The FilterWheel and SafetyMonitor hubs follow the same pattern, and the Telescope hub replaces the shared driver the same way but leaves the disposed reference in place.

The root cause is that the per-instance flag is being treated as if it described the shared object. I could move to reference counting or make the flag shared. The smaller fix keeps the flag and also treats a null shared reference as needing creation. Creation then happens only when SharedResources.RealRotator2 is null: a second instance reuses the existing driver, and any instance recreates it after release. For that to work, Dispose must always null the shared reference. So the assignment moves out of the try and runs after the catch, whether or not the underlying Dispose threw.

There are edge cases to keep in mind. Reuse means a ProgID picked later in the setup dialog is not applied while a shared driver exists. That already matches the comment about not replacing an object created earlier, but it now holds across instances too. If the ProgID is empty, the call still throws before anything is created, and the flag stays false so the next call retries. I am not adding locking, so two first calls arriving at the same time could in principle both create a driver. I should check how the server hands out calls before relying on that.

Connected is the other half of the problem. The hub only writes SharedResources.Rotator2Connected. For all clients to see one real state, that property probably needs to read from the driver and pass the first true and the last false through to it. That work belongs in SharedResources and still needs to be done there, and I will update the comments here to describe it. While I am in these files, I will dispose the Profile objects in the constructor and setup path, and dispose the setup form after ShowDialog. The same edits are needed in the other hub classes.

Tests should check four things. Two hub instances must get the same shared driver object. After one instance disposes, the other's next member call must build a new driver instead of throwing. The shared reference must be null after Dispose, even when the underlying Dispose throws or nothing was ever created. Connected set to false by one of two connected clients must leave the driver connected.